The settings save and load code, and some sibling utility classes, carry comments that exist only to point at internal tracking references: VP-403, VP-426, VP-613 and VP-424 ticket numbers, an "SSTblNO.36" table reference, BUNDLES-96, and document or board names. These markers mean nothing to anyone reading the code now, clutter the XML item blocks and switch cases, and should not travel with the source. I want those references gone while keeping any comment that still explains what the code does. Settings behaviour, key names and file format must not change at all.

The save routine builds a list of "item" elements. Each has a name attribute and a value attribute, and iItemCount is bumped after each one. The load routine switches on the item name and parses each value back into pscSettings. Several blocks in both routines are wrapped in paired comments of the form "VP-xxx対応 … ここから" and "… ここまで". They mark where a given ticket's work started and ended. Examples are the MyStorageSever items under VP-403, the CheckAutomaticall and MaxDocumentProfileNumber range under VP-426, and OutPutStartScanLog and OutPutEndScanLog under VP-613. The matching case labels in the load switch are wrapped the same way. None of these comments change what runs. They only hold reference numbers that mean nothing to a reader today.

My plan is to delete the pure ticket markers outright. Where a marker also names something meaningful, I keep the comment and drop only the reference. "[MWIS1.3対応][SSTblNO.36対応]" around the MaxDocumentProfileNumber case becomes "[MWIS1.3対応]", and I keep both its start and end lines so the pair stays balanced. "VP-424対応[Settings.xmlの不正対応]" becomes "[Settings.xmlの不正対応]", because the lines under it explain why the ShowConfirmingMessage handling exists. Its closing marker probably carries the same VP-424 prefix further down, and it still needs a look so the pair ends up matching. I could have stripped every ここから/ここまで pair, including the MWIS and Settings.xml ones. I prefer to keep those two because they still tell a reader which feature a block belongs to, and that is the one useful thing those markers do.

This is comment-only work, and the risk is touching code by accident. Several comments near the markers warn that "StorageSever" and "CheckAutomaticall" must be spelled the same in the save keys and the load cases, or the values stop round-tripping. Those warnings stay, and I must not "fix" the spellings while editing nearby. I also keep the statement order. In the VP-613 region the opening marker sits between a SetAttribute call and the following iItemCount++. Removing that line must leave the increment exactly where it is, or every later item would overwrite the wrong index. The same goes for the blank lines and break statements next to the removed markers in the switch.

The same cleanup belongs in the sibling utility files. In the ODBC lookup helper, the "Ver2038対応 BUNDLES-96保留対応" lines go. The "Ver2038 対応" comment on FilterSearchColums stays, minus the "sktsQC330行目修正点" reference, both at the call site and in the summary. In CommonFunc, the "[*30]", "[*33]", "[*41]" and "[*125]" doc-reference lines are dropped from the summaries. "SC3407" is trimmed from the assist-scan summary, and "[*133]" from the divide-mode comment. The descriptive Japanese lines remain. I should also search the project for any remaining VP- or board# markers I have not covered yet.

I don't see any edge cases in behaviour, because no executable line changes. The only structural thing to watch is comment pairing. A leftover ここから without its ここまで would mislead the next reader more than the original clutter did.

For verification, the build should produce the same compiled output. A settings round-trip test is worth pinning down anyway. It would save a populated pscSettings, reload it, and assert that MyStorageSever, StorageSeverWorkFolder, CheckAutomaticall, IsCheckedHigh, MaxDocumentProfileNumber, OutPutStartScanLog, OutPutEndScanLog and LastUpdateNotification come back unchanged. It should also check that the item names written to the XML are exactly the ones written before.